The statistics monitor's time-unit setting defaults to a value called "Unspecified", yet that value actually means "work the unit out from the statistics keyword". The name hides this behaviour, and a reader could take it for "no unit". The value should be named `AutoDetectByKeyword`, so that the default and any explicit choice by callers state plainly that the unit comes from the keyword.

Today `StatisticsKeywordTimeUnit` defaults to `ApplicationMonitoringTimeUnit.Unspecified`. When the measured unidle time falls within the accepted range (at least 0.01 s and under one year), that value makes the code call `ApplicationMonitoringTimeUnitDetect(tokenName)`. Any other value is used as given. So "Unspecified" is really a sentinel for keyword detection, and the doc comment has to explain it. I want the enum member itself to carry that meaning. I am renaming it rather than adding a second member beside it, because two members with the same meaning would make the equality check ambiguous.

In this class I switch the comparison, the property initializer and the summary to `AutoDetectByKeyword`. The enum declaration has to be renamed to match. Every other place that names `Unspecified` needs a look too, because those places probably compare against it or set it explicitly and would otherwise stop compiling. The behaviour must stay the same, so a test should pin two things down. First, a fresh monitor, with the default left untouched, takes the unit from the keyword. Second, an explicitly set unit still wins over detection.